Several of the game's end-to-end test classes each carry their own private copies of the same small helpers. One runs commands and fails on an "error:" reply. One waits for a condition and, on a timeout, dumps the screen. One opens a dialog and waits for its screen. Others read the screen or wait for some text to show. The copies have begun to drift apart: some wait without a timeout, and the failure messages differ. These helpers should be usable straight from the test session, so that each test class stops redefining them and every test fails in the same way.

In the barracks and research tests, the class defines three static helpers that take the session as their first argument. Play runs each command through s.Run and asserts the output does not start with "error:". Open plays "call " + the given call and asserts WaitForScreen for the expected screen, reporting the current screen on failure. WaitUntil asserts s.WaitFor(condition, 10f) and appends the screen to the message. HeroJobsTests has its own Play and WaitUntil with the same bodies. WarArenaTests and WarMapJobsTests each define Screen, which is s.Run("screen"), and WaitForText. So the same small vocabulary is written four times, with small differences: WaitForText calls WaitFor without the 10f, and its message begins "not shown:".

The cause is plain. GameSession offers only the raw primitives (Run, WaitFor, WaitForScreen, Has), so every test class builds the assertions it needs on top of them. I want these to be instance methods on GameSession: Play(params string[]), Open(command, screen), WaitUntil(condition, what), Screen() and WaitForText(text). Tests then read s.Play(...) and s.WaitUntil(...) and cannot drift apart. I could have put them in a shared static helper class, but extension-style calls on the session read better, and the session already owns the screen dump that every failure message uses. The cost is that GameSession now depends on the test framework's Assert. It probably already sits in the test assembly, but I need to check that before I add xunit calls to it.

One change in meaning matters. Open used to take the bare call target and add the "call " prefix itself. On the session it will take the whole command, so every call site gains "call ", including the ArmyTab ones: "call " + ArmyTab + "2". That keeps Open general, so a key press or a "set" could open a screen too. It also means a call site I miss compiles fine and only fails at run time, when it sends a bare "ResearchUI.OnArmy". So I have to go through every Open in this file carefully. AtBuilding keeps its explicit WaitForScreen plus TimeoutException and only switches to s.Play, because its message is meant to differ.

Play keeps its params form, since some sites pass two commands at once, such as SelectHeroCell followed by setting inputLand, and FastUseTimeItemsUI.UseStart followed by UseEnd. For WaitUntil I will keep the 10-second timeout and the "what + newline + screen" message exactly as they are, so failures look the same as before. WaitForText in the war tests also lives on the session. I still need to decide whether it gets the same 10f or keeps whatever default WaitFor has; that needs a look at WaitFor's signature. Screen() is just Run("screen").

Other files have to follow. HeroJobsTests drops its Play and WaitUntil. Its doc comment about "a new exception of the game's code" is left dangling above OpenHeroList, which I should tidy. WarArenaTests and WarMapJobsTests drop Screen and WaitForText and call s.Screen() and s.WaitForText(...) instead. The other test classes that are not part of this pass probably have copies too, and the compiler will catch any helper name that now clashes or goes unresolved.

No behaviour of the game changes, so the test that matters is the suite itself. Every J13, J14, J16, J19 and J56 scenario should still pass with the same assertions. A deliberately broken command should still fail with "command -> error:..." in the message, and a timed-out wait should still show the described condition followed by the screen dump.